Callers of the ViewTools helpers have to spell out arguments they almost never vary. PlayTweenElement always needs a trigger type, and SetBtnFun always needs a payload object, even when the click handler ignores it. Both should be callable with just the essential arguments, and existing calls should keep working.

Today PlayTweenElement takes mFrom, mMain and mType, and only mGroup has a default of 0. SetBtnFun takes go, ac and obj with no defaults at all. So every call site passes TweentriggerType explicitly, and any button whose handler ignores its argument still has to pass null. The obj value is captured when SetBtnFun runs and handed to ac on each click, so defaulting it to null just means the handler receives null, which is what those callers pass now.

I will add optional defaults in place rather than write overloads. That keeps one entry point per helper and leaves existing callers untouched. mType defaults to TweentriggerType.NON. Because mGroup comes after it, a caller who wants a group must still pass mType or use a named argument. NON is presumably a valid "no specific trigger" value, but I should check that PlayTweenElement handles it sensibly. A test should pin down that calls without these arguments behave the same as passing NON and null explicitly.